When saving an order split by supplier, a supplier code with no customer record quietly reuses the customer details from a previous supplier, or null on the first one. The order sheet should not be saved with wrong or missing customer data. Instead, the user should be told that some rows have no customer information.

Right now the per-supplier insert loop over drc calls Search_CtrCd with PryBizNo and each row's CtrCd. It only assigns pCustomerEntity when the table comes back non-null and non-empty. When nothing is found, the previous supplier's entity carries into this insert, and on the first pass it can be null. The order then gets written against the wrong customer, or it fails partway through after earlier suppliers have already been inserted.

I want to validate every CtrCd before any insert runs. That means a separate first loop that does the same lookup and, on a null or empty result, shows "주문처 정보가 없는 자료가 있습니다." and returns. Checking inside the existing loop would abort midway and leave partial inserts behind, which is why the check goes in its own pass. This doubles the lookups, and I accept that cost. The comment in the insert loop should then say the lookup is known to succeed. A test should cover a row whose supplier code has no customer: the message appears and nothing is inserted, including for the earlier rows.